The per-row hashing helper in the replication code has the opaque name `om`. Anyone reading the row-hash update logic or its parallel worker path has to find its definition to learn what it does. It should carry a name that says it hashes a row, everywhere it is called and in the comments that mention it. Behaviour must stay exactly as it is.

The method called `om` takes a `MelreDorContext` and a primary key. It fetches the row through `RowDataSQL` and builds a new hash by joining the column strings in schema column order with no separator. When that hash differs ordinally from the stored `c_hash`, it writes the new value with `UpdateHashSQL` and bumps `ChangeCount` through `Interlocked`. It also updates the progress object. The comment above it already describes all of this, but the two-letter name says nothing at the call sites: the sequential loop taken when `primarykeys.Count` is under 100, and the lambda handed to `MPCDBTaskList<object>` for larger lists. I'm renaming it to `HashRow`, which matches what the comment says.

This is a pure rename. The signature, the SQL, the ordinal comparison and the interlocked counter all stay the same. Both call sites need updating, and so does the comment that explains the `Interlocked` use by naming the method. The method is probably local to this class, but I still need to search the project for any other `om(` references before assuming that. Another file gets a similar readability fix that renames a `DatabaseInstanceCache` variable to `databaseHelpers`. No new test is needed beyond a clean build and the existing tests passing. Any test of hash updates should still show `ChangeCount` rising only for rows whose hash changed, on both the sequential and the parallel path.